The project-files UI refers to the currently selected tree file through a helper with an opaque name, bgd(), and a sibling helper, bgc(), does the same for any given node. These names say nothing about what they return, so anyone reading the double-click handler or the keyboard shortcuts has to look up the helper first. Give them descriptive names so the selection logic can be read on its own.

Right now the part of the form that handles the grid double-click and the Ctrl+B, Ctrl+R and Ctrl+D shortcuts calls bgd() to get the TX_ProjectFile behind treeProjectFiles.SelectedNode, or null when there is no selection or the node has no Tag. Each shortcut is gated on that call returning non-null and on menuItemBatchprint.Enabled or menuItemDeleteProject.Enabled. Behaviour is fine. The trouble is that bgd and bgc(TreeNode) sit next to each other with meaningless names. They are the "selected file" and "file for node" accessors, and they are used across several partial-class files of this form: move up and down, batch print and export, paste, and the import and export dialogs.

I'll rename bgd to GetSelectedFile and bgc to GetNodeFile. I'm not adding a new wrapper that forwards to the old names, so the private helpers stay single. Because the methods are private members of one partial class, every call site in every part has to change at once or the build breaks. A search for "bgd(" and "bgc(" across the project should come back empty afterwards. The bodies and the null handling stay as they are, so the shortcut gating and the double-click flow keep working as before. The rename changes no runtime behaviour, so a clean compile is the main check. A quick manual run of Ctrl+B, Ctrl+R and Ctrl+D, with a node selected and with no node selected, confirms nothing moved.